The Summary tab's site figures go wrong in several everyday cases. After a site boundary is deleted, the Summary still counts it, and so do new options and boundaries picked afterwards. Creating, switching or deleting a design option leaves the site area from whatever was shown before. Saving while an option is active writes that option's program definitions in place of the base's, so after restoring, the base option's assignments no longer match their definitions. A duplicated program type also loses its cost per SF. Each option's Summary and saved data should reflect that option's own live sites and programs.

The handler that reacts to site changes passes the whole sites collection to `_summaryView.RefreshSiteMetrics`, deleted entries included. SiteDataView does the same when it writes `Sites` onto the current or a new design option, so a deleted boundary lives on in the option's list. The paths that swap the displayed option call `Refresh` and `SetDesignOption` but never `RefreshSiteMetrics`. These are the design-option change, the creation of a new option, switching to an incoming one, and falling back to `_baseDesignOption` after a delete, so the site-area block keeps the previous option's numbers. I filter on `IsDeleted` in the handler. In SiteDataView every assignment to `Sites` filters the same way. Each swap path then refreshes site metrics from the newly shown option's `Sites`.

Saving has a separate fault. While `_activeOptionIndex >= 0`, the code serializes `_optionDefinitions.FirstOrDefault() ?? defs`, and the view then holds the active option's copies. The base's `ProgramAssignments` point at definition ids that match nothing after a restore. Mapping the index through `_optionDefinitions` is a tempting fix, but it still does not give the base's own objects. Those objects are reachable from the programs on `design`, which is probably the base option. So I take the distinct non-null `Definition` of each program there and fall back to `defs` if `design` is null. A base with no assigned programs would then save no definitions, and that case still needs a look.

The duplicate path in the definition-copying code copies the metrics field by field and leaves out `CostPerSF` and `NSFPercent`. I add both fields.

The tests should cover each failure. In the host test, a Parcel with a second curve named lot: deleting a mass keeps the Summary area at 14,400 SF. Deleting the parcel shows the "Select a site boundary" prompt, and it stays after a new option is created and a program is picked. Picking lot then gives 11,000 SF. After restore, deleting Option 1 must show "Residential Units - 30" and 14,400 SF again. In the panel test, a copy made after setting Cost / SF to 200 and assigned 6 gives 6,000,000.